In the mobile customer business code, four operations swallow exceptions silently. When an exception is thrown, the caller's failure callback never fires, so the UI can wait forever or show nothing. Any exception should report failure through the existing callback.

Each of these four methods wraps its work in a try block. The catch blocks take an Exception ex and leave it empty, then fall through to return ret. Whatever ret holds at that point goes back to the caller. The failed callback, which the methods probably invoke on other error paths, is never reached when an exception escapes. A caller relying on success or failure callbacks therefore gets neither.

The smallest consistent fix is to call failed from each catch, passing an empty string, so control flow and the returned ret stay as they are. Passing ex.Message is an option, but it could surface raw internals to the user, so I keep the message empty for now. I should check whether failed can be null anywhere these methods are called. A test should force an exception in each method and assert that failed is invoked exactly once.